The local export code in this shell reads three fields with meaningless names: the configured export file name, its default fallback, and the export folder. Anyone maintaining the export path logic has to guess which field is which. The fields should get descriptive names that say what they hold, and export behaviour must stay exactly the same.

The export path is built as the file name followed by `_secuUser.InitDate`, with the folder concatenated in front. The file name is `MhQYcUCPtC`, or `BxDYDHFlQ2` when that is empty. The folder is `XIwYCe2U5j`, or `_text01` when that is empty. None of these names tells a reader which one is the configured name, which is the fallback, and which is the folder. I am renaming the three fields to `localExportFileName`, `localExportDefaultName` and `localExportFolder`. This fits the same cleanup that turns `aYw6MPJpnY` into `isJunshengFutures` and `T5r6WcT5qs` into `tradeMode`. I am leaving `_text01` as it is for now.

Since this is a pure rename, the null-or-empty fallbacks and the empty-string concatenation stay as they are. The folder still has to end with a separator. The field declarations, and any place that assigns these fields from settings, need the same rename. Leftover references to the old names should probably be searched out across the project. A test should check that the path comes out identical when the name or folder is set and when it is empty.